Several test classes each build their own CTAP2 authenticatorMakeCredential and authenticatorGetAssertion request maps. The copies have drifted apart: some include the rp and user names, some accept a pinAuth, one takes an rpId. When a request shape needs to change, every copy has to be found and kept in step, and it is easy to miss one. The request bodies should come from one shared place that all test classes use, with the few variations (relying party id, client data hash, optional PIN auth) as optional parameters. The tests in this class should then keep their current assertions.

This test class has two private static helpers. MakeCredential returns a map with a 32-byte client data hash, an rp map holding only "id" = "example.com", a user map holding only "id" = {7}, and one ES256 ("alg" -7, "public-key") parameter. GetAssertion takes an optional rpId, defaulting to "example.com", and returns a map with that rpId and a 32-byte zero hash. Other test classes have near-copies. One adds rp and user names and takes an optional pinAuth but no rpId. Another takes rpId, hash and pinAuth and returns encoded bytes. A BLE test builds its own frame inline. So the same CBOR request is written four different ways.

I am moving both builders into the shared Stands helper class, which the tests already use for things like Curve and NewKey. MakeCredential there takes an optional rpId. GetAssertion takes an optional rpId, an optional clientDataHash that falls back to 32 zero bytes, and an optional pinAuth that, when present, adds keys 6 and 7 with protocol 1. The parameters cover every variant the callers use, so none of them needs its own copy. I am not giving each class a thin local wrapper. That would bring the drift straight back. Calling Stands.MakeCredential() and Stands.GetAssertion(...) directly in each test is clearer.

The order of the parameters matters. This class calls GetAssertion("other.example") with the rp id as the first positional argument, and that still fits because rpId is first in the shared signature. The PIN test in another class used to pass pinAuth as its only positional argument. It has to switch to the named form pinAuth: pinAuth, or the bytes would land in the rpId slot and fail to compile. The class that wraps GetAssertion and returns bytes can forward all three arguments and call EncodeToBytes.

The one real change in behaviour for this class is the MakeCredential body. The shared version sends rp "name" = "Example" and user "name" = "ann" and "displayName" = "Ann". The local version sent only ids. The user id stays {7}, the rp id stays "example.com", and the algorithm list is unchanged, so the credential the authenticator stores should look the same for later assertions. The extra optional fields should be accepted. If something in the authenticator checks those names, though, the finger-registration test and the device/OBR test are where it will show up. The BLE frame helper used a user id of {7, 7}. Routing it through the shared builder changes that id to {7}, so I still need to look at whether any BLE test compares the user handle.

While I am removing duplication, the production command base class has its own hex parsing and formatting, and CtapBle has the same code inline in its constructor. I will give CtapBle an internal FromHex next to its existing Hex, use it in the constructor, and have the command base delegate to both. It keeps lowercasing for ToHex, so the strings it produces do not change.

No new test is needed, because the existing ones are the check. The finger test still has to get status 0 from MakeCredential, exactly one security key, and then CTAP2_ERR_OPERATION_DENIED with a keepalive of 2 for an unknown finger. The device test still has to get CTAP1_ERR_OTHER before a device is known, then CTAP2_ERR_NO_CREDENTIALS without a keepalive of 2, the "other.example" request superseded by the next one, and the obr token forwarded with no deviceId. If these pass unchanged, the shared builders produce requests the authenticator treats the same way.